The "all boost items collected" picture window pops up whenever a field's items are all picked up at once, even when none of them were boost items. It should appear only when the pick-ups in the current level actually include stat boost items, so players stop getting a misleading message.

Right now PictureWindow.ShowAllBoostItems opens the window with the "#all_boost_items_collected" text unconditionally, so the message fires after any full pick-up. It has no notion of what was grabbed. FieldController.instance.itemsGrabbedInLevel maps item ids to counts for the level, and ItemsDataHelper.GetItemDataById gives each item's ItemData with its Type. I'll walk that map and open the window only if some entry has a count above zero and a type of ItemData.ItemType.STAT_BOOST, returning at once so it opens no more than once. Keeping the check inside ShowAllBoostItems means callers stay as they are.

Edge cases: an empty map or only zero counts must show nothing. An id that GetItemDataById can't resolve probably returns null and would throw, so that lookup still needs a look. Because the check reads level-wide counts, a later pick-up in the same level may still trigger the window. Tests should cover non-boost-only pick-ups (no window), one boost item (a single window) and several boosts (still one).